The PDF report code picks fonts by passing bare integers such as 8 or 7 to the style's GetFont. Nobody can tell from a call which font it produces, so it is easy to pass the wrong code. Calls should name the font they want, such as small italic or normal, while the rendered output stays exactly the same.

In this file, AppendTableData, AppendObservations and AppendFreeText each set this.font through style.GetFont(8). In PDFStyle, case 8 returns Helvetica 8 italic and case 7 returns Helvetica 9. Nothing at a call site says this. The companion report class calls GetFont(8) for observations and GetFont(7) for free text, which shows how easily the codes drift apart. I am giving those cases named constants in PDFStyle, NORMAL and SMALL_ITALIC, and using them in the switch labels in both GetFont and the cell-formatting switch. A C# case label needs a compile-time constant, so these must be const fields whose values are still 7 and 8. That way any remaining numeric callers keep working.

Here all three methods become PDFStyle.SMALL_ITALIC, which matches the old 8 exactly. The other class moves to PropertyAuditStyle constants, and its mapping probably needs its own check. Converting the other numeric cases can wait. A test should confirm that GetFont(PDFStyle.SMALL_ITALIC) still returns 8pt italic Helvetica and that NORMAL still returns 9pt.